The playlist editor's schedule state leaks between lists. Switching from one date-mode list to another can overwrite the date the target list had stored. A new list keeps the previous list's play mode. When a start/end pair is repaired by editing the other box, only one side is saved. After a scene is rebuilt, the area buttons can stay disabled. Each list should keep and show exactly its own schedule, and the buttons should reflect the real state.

When a list with a Day is loaded, the loader sets ComPlayModel.SelectedIndex to 1 before it assigns DtpModelValue. Changing the index writes the date box's current value into the list, so the previous list's date overwrites the target's stored Day. Moving the DtpModelValue assignment ahead of the index change fixes this. The new-list path adds and selects the list but never resets the mode combo. I set it to 0 there, and the reset/give-up path in the other file does the same and clears errorProvider1.

For times, the TimerStart handler saves only StartTime, and the TimerEnd handler saves only EndTime. If the end box holds a time that was refused and the start edit then makes it valid, the stored EndTime is stale. The reverse case has the same problem. Saving both boxes from either handler keeps the model matching what is on screen, still guarded by mSwitchPlayList and mCreateNewPlayList. After the loop that re-adds area controls, I call RefreshButtonState so that BtnAddVideo is enabled again when switching scenes back. Tests should cover these cases. Switching away from a list and back must keep its "2027-03-04" Day. Adding a list must reset the mode to 0. Both repair orders must store matching pairs. Reselecting a scene must re-enable BtnAddVideo.